The degrees-minutes-seconds to decimal conversion is cluttered with explicit (decimal) casts on every literal. This makes the validation and the arithmetic harder to read than they need to be. The code should be tidied so the intent reads plainly, with identical behaviour.

The conversion method first checks that Minutes and Seconds are not below zero and throws InvalidOperationException if either is. It then adds or subtracts Minutes/60 and Seconds/3600 depending on the sign of Degrees. Every literal there is wrapped in a (decimal) cast. The casts are redundant. Degrees, Minutes and Seconds appear to be decimal, given the existing comparisons against decimal zero, so plain integer literals convert implicitly to decimal in both the comparisons and the divisions. That means Minutes / 60 is still decimal division and not integer division. I still want to confirm the property types before dropping the casts.

I'm keeping the structure, the messages and the ternary exactly as they are and only removing the noise. Rewriting the sign handling would be a separate, riskier change. A test should confirm the result is unchanged. Per the comment, 10° 30' 36" gives 10.51 and -10° 30' 36" gives -10.51. Negative minutes or seconds should still throw with the same messages, and zero degrees should take the positive branch.